The new end-screen tests have to trigger level pickups, such as a part like Legs2 or a stud, by name. The only helper that finds the real pickup, and not a screen icon with the same name, is private to the obstacle tests. End-screen tests need the same lookup so they trigger the right object.

ObstacleTests has a private static helper. It searches Engine.SceneObjects() for the first object whose name matches and that has a PickUp component. The name alone is not enough, because a screen icon can share it, and the comment names the end screen's icon. The end-screen tests need exactly this lookup to fire Engine.Trigger between the Dino and a collected part or stud. Copying the helper into a second class would let the two drift apart. Both classes already derive from LevelTest, and that base already holds shared accessors such as Dino and Controller, so I'm moving the helper up as a protected static there.

The base file needs System.Linq for First. I also widen the comment to "the screens' icon", since the icon probably lives on more than one screen. Matching with First still throws if no such pickup exists, which suits a test helper. The existing obstacle tests should keep passing unchanged. The new end-screen tests should show the collected part being unlocked.